The popup code for the "got special" and "upgrade done" screens in N5GameMaster wraps every enum it sends through LsEventListener.Broadcast in an explicit (object) cast. Elsewhere in the class the same kind of broadcast, for example the BGM_1 play event at startup, is written without the cast. The extra casts add noise and make this file read differently from the rest of the class. Please clean them up so these sound calls look like the other call sites, with no change to which sounds play or when the BGM stops.

The two coroutines in this part of N5GameMaster drive the special-reward popup and the knight-upgrade-done popup. Each sends sound events through LsEventListener.Broadcast. It stops BGM_1 with "EVENT_STOP_SOUND_BGM" when the popup opens, plays GACHA_SUCCESS once the content is filled in, and in the upgrade sequence plays GACHA_COUNT on each TweenScale bounce: the title, the attack before and after, the optional skill descriptions, and finally the close button. Every one of these calls passes the enum through an explicit (object) cast.

The behaviour works. The problem is consistency and readability. In the state-machine code of the same class, "EVENT_PLAY_SOUND_BGM" is already broadcast with a bare SOUND_BGM.BGM_1, so Broadcast accepts an enum argument without help. Across the rest of the partial class there is the same kind of clutter to strip: (object) on string literals passed to Debug.Log, (Vector3) on touch.position, and (long) on the SetDigitWithScaling arguments. This file's part of that sweep is the Broadcast casts.

I'm dropping the casts rather than wrapping the calls in small helpers such as PlaySfx or StopBgm. A helper would cut more repetition, but it would also be a new API and a bigger change than the goal needs. It would also leave these call sites looking different from the uncast Broadcast calls elsewhere. The aim is for this file to read like the rest of the class, so the smallest change is to pass the enum directly, as the existing BGM play call does.

The one real risk is overload resolution. If Broadcast takes an object or a params object[], removing the cast changes nothing: the enum is boxed the same way, and listeners that unbox to SOUND_FX or SOUND_BGM see the same value. If LsEventListener also has a generic overload, for example Broadcast<T>(string, T), the uncast call could bind to it instead. A listener registered under the object signature might then stop getting the event. The existing uncast BGM play call suggests the plain form already reaches the sound listener, but I still need to check LsEventListener's overloads before trusting that. The listener for "EVENT_STOP_SOUND_BGM" deserves the same check, because it probably compares against a SOUND_BGM value.

Nothing else in these coroutines changes. The tween setup, the WaitforSecondUnscaled delays, the enabled flags on the description texts, and the interactable toggling on buttonCloseUpgradeDone all stay as they are. The event names and enum members passed to Broadcast stay exactly the same, so only the argument's written form differs.

To verify, I want a check that pins the sound behaviour end to end. Opening the special-get popup should stop BGM_1 and play GACHA_SUCCESS once. Opening the upgrade-done popup should stop BGM_1, play GACHA_SUCCESS, then play GACHA_COUNT once per tween step. When the skill-description texts are disabled, the GACHA_COUNT calls inside those conditional blocks should not fire. A listener stub that records the broadcast payloads and asserts their types and values would catch a silent overload switch better than listening by ear.